Today, logging in opens the main screen but never puts the hero into the city. No scene is loaded, there is no game camera following him, and his name plate with title, guild and VIP has nowhere to appear. In copies, the hero can only strike or cast at enemies already within reach, so a monster that stands still, such as the idle wolf in copy 1001, can never be reached and the copy cannot be cleared. The wanted outcome has two parts. After login, the city loads with the hero at the start point, and his name plate follows him. A strike or skill at a target out of reach walks him to the target first and then goes off.

At present, GameSceneManager.LoadScene does five things: it sets s_LoadScene, loads the level, creates a RegionManager, builds the hero, and then raises onEnterScene. CreateHero gives the hero's object these parts: Health, RoleData with the hero's raw role data, PlayerAnimation, and PlayerController. Nothing in the scene follows the hero with a camera. Effects and name plates have no root to hang from. The hero also has no navigation agent that could move him. LoginGUI, on ENTER_GAME, shows the city main frame and destroys itself, but never loads the city.

Every scene, the city included, needs a camera and an effect root. So I create both in LoadScene alongside the RegionManager, before CreateHero, because the name plate probably looks for the effect root when it sets itself up. In CreateHero I keep the RoleData in a local variable so that UIHeaderInfor can be given it directly, which avoids a later GetComponent lookup. The hero also gets a NavMeshAgent. PlayerController will use that agent to walk him toward a target that is out of reach, with the stopping distance set to the reach of the strike or skill. LoginGUI should call LoadScene for CopyManager.CityScene instead of destroying itself, because loading the level already leaves the login level.

The tests should pin down several things. After login, the loaded level must be the city, and the hero must stand at StartPoint. The plate's label must read the VIP and the name. When the hero moves, the plate's parent must track his projected position. In copy 1001, pressing Space at a distant target must leave it unharmed at first; once the hero has walked up, every monster, the no-reaction wolf included, must fall. CombatTests.Enter must also stop treating a city RegionManager as meaning it is already inside a copy.